The code that finds a Canvas panel by name, including hidden panels, is written twice: once to hide the "loading" panel after sign-in and once to attach each new friend bar to its friends list content. I want one shared lookup that both places use, so the search rule stays the same everywhere and can be reused for other panels.

At present `HideLoading` walks every `RectTransform` under the "Canvas" object with `GetComponentsInChildren<RectTransform>(true)`, so inactive panels are included, and deactivates any child named "loading". The friend-bar code repeats the same walk, comparing against `content` and calling `SetParent` on each match. The search is the same in both places; only the name and the action differ. I will turn `HideLoading` into a general lookup that takes a name and returns the first matching `RectTransform`, or null when nothing matches. The two places that hid the loading panel will deactivate its `gameObject` themselves, and the friend bar will be parented with a single call. Returning the transform, rather than passing in an action, keeps each call short and leaves the caller free to decide what to do with the panel.

The behaviour changes a little. The old loops acted on every match, so with duplicate names every "loading" panel was hidden and the last `content` match became the parent. The new lookup uses the first match. A missing name also behaves differently. Hiding "loading" would throw a null reference, and `SetParent(null, false)` would move the bar to the scene root. Before, a missing name did nothing. A test should check that a hidden "loading" panel is found and deactivated, and that a friend bar ends up under the named content even while its tab is inactive.